Level 1 of the campaign currently hands the player every tower type and every spell from the start, even though the opening level has 220 gold and everything is affordable. The first level should teach one thing at a time: only the Arrow tower can be built, its upgrade shows as locked, and Hail of Arrows is the only spell in the bar. The Cannon, Poison and Tesla build buttons should be disabled and do nothing when tapped. The fuller unlock sets that tests rely on should come in at the later levels.

Several tests in LevelTests start at early campaign indices to get the full toolset. SpellIsCastAtTheTapAndCoolsDown and EachTowerTypeDealsItsOwnDamage both call Campaign(2) and expect all four spells or all four towers. TowerUpgradesStopAtTheRankTheLevelUnlocks uses Campaign(1), which its comment calls the Prologue, with Arrow at rank 3 and Tesla at rank 1. Once level 1 offers only Arrow and Hail of Arrows, and later levels unlock the rest, these starting points stop giving those tests what they need.

I'll move each test to the first level that has its setup: Campaign(12) for the spell test, which is the first level with all four spells, and Campaign(11) for both tower tests. Level 11 is where Arrow rank 3 and Tesla rank 1 apply and where all four towers first appear. The simpler fix of forcing unlocks inside each test is tempting, since EachTowerTypeDealsItsOwnDamage already sets Towers[3].Rank, but it would hide whether the real campaign data matches. Pointing at real levels keeps those tests tied to the content. The level numbers 11 and 12 depend on the campaign data, so I still need to check them there.

A new test, LevelOneOffersOnlyTheArrowTowerAndHailOfArrows, fixes the behaviour in place. On Campaign(1), with enough gold that price can't explain a disabled button, it opens slot 0. It checks that BuildArrow is interactable and that Cannon, Poison and Tesla are not. It then clicks BuildCannon and checks that no tower appears, so a locked button can't build through a click. After building Arrow, UpgradeText should read "Locked". Finally exactly one HailOfArrowsToggle should exist, and no Fireball, PoisonBottles or Frostnova toggle should exist at all.